The FTP download method leaves things behind when it fails. If anything goes wrong after the temporary file is created, that empty, uniquely named file stays on disk, and nobody can clean it up because AblFile is set to null. The FTP response is also never closed. A failed download should leave no temp file and should release every FTP and file resource it opened.

Today ftpResp is a local declared inside the try, so the finally block cannot reach it. The finally closes respStream, but the FtpWebResponse is never closed on any path. In the catch, AblFile is set to null without deleting the file that Path.GetTempFileName already created, and the existing comment says so openly. fs may still be open at that point, and an open handle would make the delete fail, so I have to close it first.

I'll move ftpResp up next to fs and respStream and close it in finally after respStream, the same null-guarded way. In the catch I'll close fs if it isn't null, delete AblFile if it isn't null, and only then null the reference. I'll also update the comment to state the new contract. The catch runs before the finally, so fs being closed there and possibly again later needs a look; Close on a FileStream is probably harmless to repeat. A test should make the transfer fail partway and check that no new temp file is left behind and that AblFile is null.